The lateral intersection class, type 3303, still uses the old zenlelix prefix in its class name, its base class, its component type and its type method. The rest of the codebase is moving to the csi prefix. It should follow the same naming so it still compiles and reads consistently.

Right now zenlelixCalcIntersezioneLaterale derives from zenlelixCalcIntersezione. Its three constructors take a zenlelixComponent, and it overrides zenlelixType() to return 3303. The shared base, the forward intersection class (3304) and the Hansen class (3301) are all being renamed to csi names: csiCalcIntersezione, csiComponent and csiType(). If this class keeps the old names, it inherits from a type that no longer exists and overrides a method that is gone, so the build breaks. It has to follow the same rename. The rename is purely mechanical: the constructors keep their init behaviour, the name string "CalcIntersezioneLaterale" stays, and the type number 3303 stays.

I'm deliberately not adding aliases or shims for the old names. Other files change in the same sweep, and an alias would only hide any references that were missed. Any code that constructs this class or calls zenlelixType() elsewhere probably still needs a look. A test should confirm that csiType() still returns 3303 and that the class still resolves as a csiCalcIntersezione.